Copying a relation (Vztah) still ties the copy to the original. If a user edits a value or a visibility flag on the copy, and then cancels or changes only the copy, the original relation changes too. A copy should be fully independent, so that edits stay where they are made.

The copy constructor copies typ, zarovnani and barva. It also creates its own Obrazek for ikona. But it assigns hodnotyStr and zobrazit by reference, and the comment there openly says the arrays are shared. So writing an element of hodnotyStr, such as the end date in index 1, or toggling a zobrazit flag on the copy, also writes it on the source relation. The copy probably exists so an editor can work on a scratch relation, and sharing the arrays defeats that.

The fix is to clone both arrays. Since they hold strings and bools, a shallow Clone is enough: strings are immutable and bools are value types. I also rewrite the comment so it no longer describes sharing. If either array could be null, Clone would throw, so I need to check whether every constructor initialises them. A test should copy a relation, change hodnotyStr[1] and one zobrazit entry on the copy, and confirm the original still holds its old values.